Two problems in the explorer bar designer dialog. First, the "Use XP Themes" three-state checkbox does not react when it moves into or out of the indeterminate state, so the control's theme setting can go out of sync with what the checkbox shows. Second, when a user imports from a listbar with "clear groups" selected and then cancels, the existing groups have already been wiped. Cancelling should leave the explorer bar unchanged.

The chSupportsThemes checkbox has ThreeState set to true, but its handler is wired to CheckedChanged. That event only fires when Checked flips between true and false. Going from Checked to Indeterminate keeps Checked true, so no event fires. I'll wire the same handler to CheckStateChanged, which fires on every state transition. The handler keeps its name, and I should look at its body to make sure it reads CheckState and not just Checked. Otherwise the indeterminate case would still be mapped wrongly.

In cmdStartImport_Click, the groups are cleared as soon as the handler starts, before GetSelectedListbar runs and before the confirmation check. That check can show the "ListbarImportCancelledTitle" message and return early, and by then the user's groups are already gone. I'll move the opClearGroups.Checked clear so it runs after that cancel branch and just before the loop over UltraListbarTypeInfo.GetGroups. Leaving the clear where it is and rebuilding the groups on cancel would be far more work and easy to get wrong. A test should check three things: cancelling keeps the groups, confirming with the option checked clears them before import, and cycling the checkbox through all three states calls the handler each time.